The test suite repeats the same scaffolding in several files. Each file has its own way to write a point-of-sale invoice for a sale note. Statements against the attendance database are run with hand-built ODBC connection and command loops. Database setup and the company's CSD are built inline in the fixture. This makes the tests long and lets the copies drift apart. I want the broker tests to use one shared set of helpers and fixture data instead of private copies. Their behaviour must stay the same: the payroll, INE and Carta Porte tests still prove what they prove today.

In this file the broker tests set up their own data. A private helper, FacturaDeNv1, copies sale note NV-1 into tblFacturasEnc, tblFacturasRen and tblNotasPorFactura under a given folio. The INE test calls it with "F-8" and the Carta Porte transfer test calls it with "T-1". The payroll receipt test builds a list of SQL statements for the attendance database. It then opens an OdbcConnection on Asistencia by hand, loops over the list and runs each statement through its own OdbcCommand. Other test files have near-identical copies of both ideas. One has FacturaDeNota, which builds a note of piezas × 50.00 plus IVA. Another has NotaFacturada, which copies NV-1. The database fixture also shells out to setup.sh and builds the CSD inline.

The root problem is duplication rather than a bug. There are three ways to invoice a sale note, and ad-hoc ODBC plumbing sits in more than one place. The fixture mixes environment setup with domain data. I am moving the cross-file pieces into a static Comun class that each test file imports with `using static`. That class holds installation, the connection string, the CSD values and a generic Ejecutar(connection, statements). The payroll test then collapses to one Ejecutar(Asistencia, datos) call. I am not giving each file its own small wrapper, because that just moves the copies around.

For the invoice helpers I am keeping one NotaFacturada with defaults for cliente and piezas, so it covers what FacturaDeNota did. FacturaDeNv1 is different. The INE and Carta Porte tests need the invoice rows to carry the articles' real SAT keys from tblCatArticulos. That is why the helper joined against the catalogue rather than hard-coding '50202306'. Rather than fold that into NotaFacturada, I want F-8 and T-1 to be part of the seeded fixture data. The tests would then read them the way they read NV-1. I still need to confirm the setup scripts insert those folios with the same columns: FOL_GRL, USO_CFDI 'G01', FOLIO_NV, CVEART_CFDI and UND_CFDI, plus the tblNotasPorFactura row for 116. If they don't, both tests lose their invoice.

There are edge cases to watch. The shared Ejecutar must run the statements in order on one open connection. The payroll data relies on that, because period 2 incidences are copied from period 1 rows inserted just before. It should also fail loudly on a bad statement, as ExecuteNonQuery does now. If seeded folios exist for every test, no other test may reuse "F-8" or "T-1" as a folio it inserts itself.

The tests should keep pinning down the same things. The payroll receipt carries the attendance rows and updates its header. The INE invoice carries its complement. The Carta Porte transfer carries its locations and goods. The FS-6 test in the other file now uses NotaFacturada, so it should assert the generated CFDI's version, SubTotal 100.00, Total 116.00 and the receptor RFC. That shows the two-piece default matches what FacturaDeNota used to produce.